In the screen tests, the code that copies the board's on-screen pixels into the test bitmap is written out twice, once for the first capture and again inside the row-highlight check. Both copies should read from one place so they cannot drift apart.

Right now the stations test grabs the screen by opening a Graphics on the `screen` bitmap and calling `CopyFromScreen` with `board.Location`, `Point.Empty` and `board.Size`. It does this once before the first asserts, and again inside the `highlighted` lambda before `board.Shows` checks the yellow rectangle for a row. The two blocks are identical. If one of them changes, say the source point or the size, the initial asserts and the per-tick highlight checks would be sampling different regions, and nothing would flag it.

I'll make the capture a local `Sub` lambda that closes over `screen` and `board`. The first capture calls it, and `highlighted` calls it too. A lambda fits the local-lambda style this test already uses, so I don't need a new helper method. Each call still disposes its Graphics through `Using`. Behaviour should not change: the same bitmap is overwritten each time, so the existing asserts on `ScreenOf`, `ColourAt` and the highlight loop stay as they are. A related test elsewhere is being tidied to dispose its bitmaps properly.